The support and admin configuration screens have no automated coverage. Nothing checks that the connection screen loads the current server address and saves the address and licence value together, without persisting a half-filled form. Nothing checks that the screen-settings window shows the stored values, or that the admin option for changing policies updates the global setting. These screens control how the application connects and behaves, so a regression would go unnoticed. Tests should exercise each screen as a real user would, through its menu entry.

The test class already logs in as a user with `Entrar` and drives forms inside `Run`. It checks results through helpers like `Sql`, `Disse` and `Mensagens`. The existing tests cover user and password storage but none of the three configuration screens. I want each screen opened from its `Telas.F_Principal` menu item, not by building the form directly, so that menu wiring and access for the "suporte" and "admin" profiles are covered too.

For the connection screen, the field should first show `Config.conexao2`. I click the label, since the text box probably gets unlocked that way, and type a new address. Pressing Gravar with only the address filled must leave `Config.conexao2` unchanged and raise no message. Once the licence field is also filled, a second save must report "Endereço do Servidor alterado com sucesso!". After `Config.Reload()`, both `conexao2` and `licencaUso` should hold the new values. Reloading matters because it shows the values were written to storage and are not only held in memory. The `Evento` helper for firing the label's Click handler and the `Reload` method both need a look to confirm they exist or have to be added.

The other two tests are small smoke tests. For F_Configs, I set `Config.MatriculaMaxCaract` to 7 before opening the screen and pump events so the form's load logic runs. Then I expect "7" in `tb_MatricMaxCaract` and `cb_AC` checked. For F_Config, the "no" option for changing policies should be selected at first. Clicking the "yes" option must both check it and set `Config.alterarApolices` at once, with no separate save step.